When a child element or event frame is added beneath a tracked collection, or when a sub-object changes, the AF UI tree does not refresh the way it should. New child items and sub-object edits should show up in the tree without a manual refresh.

In the change handler, when the collection member identity and the change's identity match (or an element collection sees an event frame change), the code branches on e.Action. The "added" branch checks for AFChangeAction.Added. The "changed, checkedin" branch checks for Change, CheckedIn or CheckOut. The events that reach this path seem to arrive as SubObjectAdd and SubObjectChange, so an addition under a parent never takes the regrouping branch, and sub-object edits never update or refresh the selected or renamed node (the PI-48907 logic). I'll switch the added test to SubObjectAdd and replace CheckedIn with SubObjectChange, keeping Change and CheckOut.

Dropping CheckedIn is the risky part. I still need to confirm that check-in events are either not routed here or are handled elsewhere. The comment "changed, checkedin" would then be stale. I also need to check whether plain Added events should now match some other branch. Tests should raise a SubObjectAdd on a grouped parent and check that the regroup refresh happens and search parents are untouched. They should also raise a SubObjectChange and check that the selected and renamed nodes update.